The window recipes cannot yet open the marriage windows that only make sense while the player is engaged: WndMarryLove, the receiver's form naming the lover, and WndMarrySuc, shown on engagement with the lover's head. Without a recipe, these windows are never opened and checked. Each needs the game to believe the player has a lover who is also a friend. Afterwards, state must return to single with no friends, so later recipes start clean.

The recipes already cover marriage windows such as WndMarryBlessReward, but those need no lover. WndMarryLove and WndMarrySuc read the lover, by LoverID on LoveModel and probably through the friend entry in FriendModel. So opening them cold likely shows an empty or broken form. I drive state through the same server replies the game uses instead of poking model fields. First a MsgFriendsResponse holding a FriendStruct with playerid 8. Then a MsgCheckMarriageStatusResponse with status 2 and an EngagedInfo where propose_id is 8 and receive_id is World.PlayerId, so the player is the receiver of the lover's proposal. Then I run the engine loop until LoveModel.LoverID is 8 and friendItemInfoList has player 8, with 10 as the limit. Both windows need this, so it goes in a shared helper that takes the show action. That keeps the two recipes one line each.

WndMarryLove takes an OpenMarryLoveType value. I build it from its underlying value 1 by reflection, because the type is only reachable through w.Type. I should check that 1 really is the receiver mode. After w.Shown, I reuse the same message objects: status set to 1, friends cleared, and replied again. Then I wait until LoverID is 0 and friend 8 is gone. That teardown is what a test should pin down: each window reports shown, and the models end single and friendless so the recipes after these start clean.